On the lab importer window, several buttons do nothing when clicked. Yesterday does not set the pickers to midnight of the previous day, Copy Times does not copy the requested time, Lookup ID does not look up the patient, and the search icon does not open the patient lookup window. These buttons need to respond again so staff can fill in the form.

The handlers btnYesterday_Click, btnCopyTimes_Click, btnLookupID_Click and pbxSearch_Click already hold the right logic. btnYesterday_Click takes DateTime.Today minus a day. btnLookupID_Click calls LookupID(). pbxSearch_Click shows frmLookupPatient. The problem is that no sub declares which control event it handles, so nothing runs. The same gap is being closed in the other partial files of frmLabImporter: the export button, the ckbx checkbox clicks, and the dtp ValueChanged handlers. I am adding a Handles clause to each sub rather than wiring events with AddHandler in the form's load code. That keeps each binding next to its method, in the style VB designers expect. It does need the controls to be declared WithEvents in the designer file, and I still need to check that.

I also need to check that no AddHandler call for these same events remains elsewhere. If one does, each handler would fire twice. That would run LookupID twice. A manual test should click each button once and confirm it acts exactly once. Yesterday should leave the pickers at midnight of the previous day. Copy Times should carry both the date and the time from dtpRequested.